Looking up a fare fails whenever the price file can't be opened for writing. That happens when the program sits in a folder the user can't write to, or when another program has the file open and allows others only to read it. The lookup only reads that file, so it should work in both cases.

Separately, if the data file is locked by another program at launch, an error box appears. Answering No should end the program, not carry on into the main window. Both cases need regression tests, and those tests must not hang if a box is left open.

The route's fare lookup opens ShMetro.price as a random-access stream with OpenOrCreate and ReadWrite. After that it only calls GetString at a computed offset, so it never writes. Asking for write access is what breaks it. An existing reader that shares the file only for reading refuses a ReadWrite open, and a read-only folder refuses it too. I'll open the stream with FileAccess.Read and keep OpenOrCreate, so the comment about a missing file still applies. __main_app_start checks for that file at launch anyway. I'm not switching to FileMode.Open, because that would change what happens when the file is missing.

At launch, the main routine runs initialize, _globals and __main_app_start. It then enters Application.Run whenever shownForm is set. If __main_init raises an error box and the user answers No, the program should stop. The window still gets shown, probably because the quit request is only recorded and nothing checks it here. I'll also require that quitFlag is not set before Application.Run. I still need to confirm that answering No really sets quitFlag on this path.

The test helpers need care so these cases can't hang. Click currently goes through Get, which probably waits on the UI thread. If the clicked sub leaves a modal box open, the test blocks forever. I'll post the click with BeginInvoke and wait on its handle for 10000 ms, then assert with a message naming the button. Dispose tries the exit menu whenever Form is set and its thread is alive. That is useless while an error box is up, so it first checks for an open "Basic4ppc" box without waiting. If it finds one, it answers No; otherwise it takes the old route.

For tests, I'll add a read-only case to FareIsReadFromTheSameCellBothWays. While the program runs, the test holds the price file with FileAccess.Read and FileShare.Read, and expects the same fare line as before. The existing missing-station test gets a further block. It holds ShMetro.data with FileShare.None before starting a Program that doesn't wait for its window, then expects a box whose message contains "sub __main_init.". It answers No and asserts that the program thread ends within 10000 ms, which pins down that Application.Run is never reached.